Exporting a model that has no usable 3D view, or a linked or background document with no active view, crashes the exporter. Reading the RevitKey dereferences a missing active view. Picking the view to walk, or collecting all 3D views, copies the first candidate even when there is none. Such models should export cleanly instead. RevitKey should fall back to the document title, and a model without an orthographic 3D view should produce no scene and report zero elements rather than throwing. Linked parts and plan-only files are common enough that this matters.

Right now the RevitKey lookup calls doc.ActiveView.get_Parameter(BuiltInParameter.VIEW_NAME) straight away. For a linked or background document ActiveView is null, so it throws before the fallback to doc.Title ever gets checked. I only need to test ActiveView for null inside the same condition, so that case also lands on the title. That matches what the comment already promises, and it lets a test on a linked part expect "part.rvt" as the RevitKey.

In get_3Dview and get_All3Dview, the last branch (when no coordination view exists) takes cameras.Cast<View3D>().FirstOrDefault() and then duplicates it. The existing comment even says the candidate list must not be empty there. A plan-only model breaks that assumption, and view is null. I could throw something clearer, or invent a view somehow. But the caller is the better place to decide what "no view" means, so get_3Dview returns null and get_All3Dview returns an empty list. I'll update both summaries to say so.

That means the caller has to cope. It currently does doc.GetElement(viewId).Name and then new CustomExporter(doc, context).Export(...) without checking. It needs to leave covenantName null and skip the export when viewId is null, while still writing the config so the model counts 0 elements. What the ExportContext does with an empty views list still needs a look. I'm leaving the other early paths in these methods alone; they only run when a candidate was found.

For tests, I want the linked-part RevitKey assertion. I also want a model with a wall but no View3D to export without throwing, to write no scene0.json, and to report "0" for topbottom in its config. I'll reset isInstance in the test helper so each test states its own setting.